This level test that checks the small boss's medic and ammo drops is not deterministic. The random seed is set too late, after the players have already taken their random blink values, so results can vary between runs. The test needs one fixed, repeatable random draw from the start of the fight.

Right now the test calls LevelSupport.Fight, waits for the game level scene to load, steps one frame, and only then sets UnityEngine.Random.seed to 3. The new comment says the players draw their blinks when they are made, and that probably happens during the fight setup or scene load. If so, those draws come from whatever state the generator was in beforehand, and the seeding reaches only later draws. That would make the run depend on earlier tests and on timing.

The fix is to set the seed to 3 just before LevelSupport.Fight, so that every draw from player creation onward follows one fixed sequence. I keep a single seeding point. Reseeding after the load as well would split the sequence in two and hide when the draws happen. The asserts on the NPC count and the drops stay as they are. They should now pass the same way on every run. No other file needs to change.